Two behaviours of the estimate edit screen have no tests today. The first is that a saved estimate line keeps its HSN code after the user opens the bill, changes that line's quantity and saves again. The second is that printing an A4 estimate without GST, when the bill has many lines (fourteen), puts the totals block below the grand-total line and does not draw it over the last item rows. Both are easy to break without anyone noticing. I want regression tests that pin these outcomes so a later change cannot quietly lose HSN data or garble a printed page.

The test class already drives estimates end to end through shared helpers. Estimates.Item creates a stock item, Estimates.Entry and Estimates.Save record a bill, and Estimates.Edit opens the EstimateEdit form on a saved bill. Ui.Get, Ui.Set, Ui.Call and Ui.Click reach into form controls and private handlers, and a MessageBoxes scope records every box text and answers with a preset result. I can build both new tests from these pieces without touching production code. The aim is to guard behaviour, not to change it.

For the HSN case I first save a one-line bill for a fresh item, "EstK Hinge", and check that EstimateDetails_tbl holds hsn 8302 for that bill. I expect 8302 to come from the defaults in Estimates.Item, but I need to confirm that before relying on it. Checking it right after the first save matters. Otherwise a missing HSN on the first save would look like a failure of the edit path. Next I open the bill in EstimateEdit, select row 0 and fire dataGridView1_CellClick_1 to load the line into the entry fields. I set Qty_txt to 3, send Enter through Qty_txt_KeyDown, click Add_btn, set Paytype_Combo to Cash and click Save_btn. The same handlers run as when a user edits the line. The key assertion is that exactly one row exists for the bill with status 'Process', qty 3 and hsn '8302'. Requiring a count of one also catches a duplicated line, not only a blanked HSN. I also assert that no box starting with "Kindly" or containing "Exception" appears, since a validation prompt would mean the save never went through.

For the print case I create fourteen items, EstL Item01 to Item14, each with quantity 1, and save them as one bill. Fourteen lines is enough to push the item rows down toward where the totals are drawn. After opening the edit form I assert the grid has 14 rows, so a short grid cannot make the print check pass for the wrong reason. Then I call NongstA4print_PrintPage myself. Its sender is fetched with Ui.Member, and a PrintPageEventArgs wraps a Graphics over an 827 by 1169 white bitmap, roughly an A4 sheet at 100 dpi. This avoids needing a printer or a preview dialog.

To inspect the result I need a small Ink helper that counts dark pixels, those with brightness below 0.5, inside a rectangle. GetPixel is slow, but the regions are small, so that is acceptable. Rows 12 to 14 sit at y 590, 615 and 640. In the qty column area, x 350 to 400 between y 590 and 690, those rows put no text of their own, so any ink there means something else, most likely the totals, is drawn on top of the rows. I assert zero ink in that box. I also assert non-zero ink in x 480 to 560, y 875 to 995, just under the grand-total line at 870, so the test fails if the totals vanish rather than move.

These coordinates tie the test to the current layout. If the print layout changes on purpose, the bands will need updating, and the comment in the test should say where the numbers come from. I dispose the Graphics before reading pixels so the drawing is flushed. I close the form inside the bitmap block. Finally I check that no "Invalid" or "Exception" box appears while the bill is opened or printed.